Two bugs to fix. First, when I resize the drawing panel with its splitter and then leave draw mode, the width I chose is lost, and reopening the panel restores the old saved width. Second, the displayed coordinates for places past 180° east come out wrong. They should read as the matching distance west of the origin.

When draw mode toggles, the panel column's width is always rebuilt from `_settingsService.Settings.DrawingPanelWidth`, clamped to 230–520, or set to zero. Nothing ever reads the live `DrawingPanelColumn.Width` back into settings, so a splitter drag is discarded as soon as the column collapses. Before the width is reassigned, I'll copy the current value into settings when it is greater than zero. That guard stops a collapsed column from saving 0. I'm keeping the capture at this single toggle point rather than hooking splitter drag events. The clamp still applies on reopen. Whether settings get persisted to disk elsewhere still needs checking. A test should drag, close, reopen and expect the dragged width back.

On the coordinates, `360 - longitude` mirrors the value instead of wrapping it, so 190 becomes 170 and not -170. Changing it to `longitude -= 360` gives the signed western value. The later `Math.Abs` and any hemisphere letter probably depend on the sign, so that needs a look. The test case is 190 mapping to 170°W.